Converting a data archive's authentication failure into the public PIAuthenticationException has a type problem. The per-security-mode reasons, given as PISecurityMode to ConnectionResult, are assigned straight into PIAuthenticationOption and PIConnectionResult as though they converted implicitly. They do not, so the code does not build. Even a plain numeric cast would be wrong for the results, because the two result types use the same names with different numbers. Callers must get correct public per-option results in both the exception's Reason and its message.

In both the Reason-filling loop and ConvertReason, each entry of the IDictionary of PISecurityMode to ConnectionResult is copied by assigning kvp.Key to a PIAuthenticationOption and kvp.Value to a PIConnectionResult. The nearby comment claims the security mode converts implicitly to the option type, but C# has no implicit conversion between enum types. The code therefore does not compile. Other places already need explicit casts, such as the PIDirectoryProvider.SecurityModes loop and the setter that casts back to PISecurityMode.

For the key, I use an explicit cast to PIAuthenticationOption, the same way the other security-mode code converts between these two types. For the value, a cast would quietly produce the wrong member, because the two result types share names but not numbers. So I map them by name in a small private static helper, ToPIConnectionResult. It switches on Success, NotAllowed, NotTried and NotSupported, and everything else becomes PIConnectionResult.Fail. That default also covers any archive result with no public counterpart, so an unexpected value reports a failure rather than throwing. Both loops call the same helper so the exception's Reason and the message built in ConvertReason cannot disagree. A duplicate key still throws on Add, as before.

Tests should feed each ConnectionResult member through the exception factory and check that Reason holds the PIConnectionResult with the same name. They should also check that a value outside the four named ones becomes Fail, and that the keys and message text use the matching PIAuthenticationOption names.